The layout scale bar sample add-in does not build against the current TeltaTro MelsaNex API. The WindowType enumeration now names its members LayoutWindow and ViewWindow, so every check this add-in makes against the old Layout and Mapper names fails to compile. The sample needs to build again and keep its behaviour. It must still recognise layout windows, count their pages, find maps placed on a layout, and resolve a map window inside a layout frame to its parent layout. Users copy this sample as a starting point, so a broken build matters.

Everything in this part of the add-in that decides which window to act on compares IWindowInfo.WindowType against WindowType.Layout, and in one place against WindowType.Mapper. That covers the page-count path, which assumes its argument is non-null, and DoesMapExistOnLayout, which checks for null first. It also covers the loop over TeltaTroApplication.Windows, the helper that returns the front or first ILayoutDesigner, and the helper that returns the layout IWindowInfo, including the branch for a map window whose parent is a layout frame. The last is the helper that returns the front window when it is a layout and otherwise falls back to the first window of any type.

The cause is a rename in the enumeration, not a change in logic. Layout is now LayoutWindow and Mapper is now ViewWindow. The fix is to swap the member names and nothing more. Every condition keeps its shape: the null guards stay, the IsDocumentWindow filter in the LINQ queries stays, and so does the parent-id test where a value of 0 means a standalone map window. I am deliberately not touching the odd fallback in the last helper that can return a non-layout window. Its comment already documents that, and this change is a rename only.

One alternative is to add local constants or an alias so the old names keep working. That would hide the API's real names from anyone reading the sample, and the point of a sample is to show the current API. Comparing on an integer value would be worse still, because it breaks if the order of the enumeration changes. Referring to the new members directly is the clearest route.

The main risk is that the renamed members mean exactly what the old ones did. I assume LayoutWindow is the old Layout and ViewWindow is the old Mapper. I still need to look at the enumeration definition to confirm that ViewWindow still covers map windows and does not also take in browser or other view types. If it is broader, the branch that walks from a map window to its parent layout could now catch windows that have no layout parent. The parent id of 0 probably still sends those down the fall-through search, but I should check that.

Other references to the old names probably exist elsewhere in the add-in, such as ribbon enablement or event handlers in other files. A search across the project for WindowType.Layout and WindowType.Mapper should catch every one, because the compiler will reject anything left over. Any comments that describe window types by their old names should be updated as well.

For testing, the key property is that window detection behaves as it did before. With a layout in front, both the ILayoutDesigner helper and the IWindowInfo helper should return it. With a map window embedded in a layout frame in front, the layout helper should return the parent layout. With a standalone map window in front, the search should fall through to the first layout document window. DoesMapExistOnLayout should return false for a null argument or a non-layout window.